The "don't hit a road object for X km" mission is too easy today. It adds up the distance driven over the whole run, and hitting a roadblock does not matter. The goal should count only the distance driven since the last road object hit, as the mission's name says.

Missions currently treats the survived distance for DontHitRoadObjectForXKMeters like score: the feed function probably adds each value into the mission's runProgress for the run. Nothing ever clears that progress when the car hits something. The doc comment says so as well ("score and the survived distance add up within the run"). The cause is that Missions never learns about hits at all.

I want a small static hook in Missions that Vehicle calls on a roadblock hit, next to the slowdown and the hit sound. The hook sets runProgress back to 0 for every current mission of that type. I could have Vehicle track the distance of its last hit and feed only the difference, but that would spread mission state across two classes. Resetting in place keeps the feed logic unchanged.

The hook needs to return early when currentMissions is null, for example when there is a hit with no missions set up. It should touch only missions of this type, so score and count missions are left alone. I also need to update the doc comment.

A test should cover three things: a mission that progresses, then takes a hit and restarts from zero; a hit that leaves other mission types alone; and a hit with no current missions that does not throw.